The comments in the city view state setup describe startup wrongly. They say DEFAULT is never the initial node and is reached only if something selects it, and that the first accepted events are those linked from TOUCHCITY. In practice the manager moves the machine into DEFAULT right after startup. Anyone changing the transitions needs an accurate picture of the real entry path, so the comments should describe it.

The graph sets ACTION_TOUCHCITY as the initial node. DEFAULT only has outgoing links, for level up, challenge, rotate city and radio. The comment above those links says DEFAULT is never the initial node and is reached only if something else selects it. The comment above SetInitialNode says the first accepted events are the ones linked from TOUCHCITY. Both read as if TOUCHCITY is the real resting state. As I understand it, CityviewManager.Start selects DEFAULT right after Awake, so TOUCHCITY is only a brief starting state. I still need to confirm that call in CityviewManager before relying on it.

I am only rewriting the comments. The code keeps TOUCHCITY as the initial node and does not touch any link. Changing the initial node to DEFAULT would be a behaviour change. It could alter whatever the manager or TOUCHCITY handlers do during that first frame, so it is out of scope here. The new DEFAULT comment will also say that no link leads back to DEFAULT. I need to check that against every Link call in the graph, and it is probably true. There is no behaviour to test. A reviewer just needs to check the wording against the manager's Start and the link list.